The boolean that says whether charts are built for an approximate estimate (概算) goes by a different name in each chart builder: isHalf in the plate weld builder, forLayout in the joint builders, cpFlg in the edge builder, PartsCutFlg in the sleeve builders. Some XML doc comments describe it as something else entirely, such as a parts-cutting instruction or layout-drawing mode. This misleads anyone reading or changing the weld-length rules. I want every builder to name and document this flag plainly as the approximate-estimate flag, with true meaning approximate, and with no change to any computed result.

In BuildPlateWeldCharts the flag is called isHalf. It does more than halve. It goes to Get_WeldLenInfo_Plate for the plate's own welds and again for a side plate's welds. When it is set, end-tab length is not added to weld.Len; those lengths are kept in endTabLengths so the backing plate can still use them. It also sets webThick to 0 so the web thickness is not subtracted, and it multiplies the backing-plate weld length by 0.5. Only the last of these is a halving, so the name describes one effect and hides the others. The boolean sitting in the same argument slot of FillChartData is called PartsCutFlg, forLayout or cpFlg depending on the caller, and its doc comments describe a parts-cutting instruction or layout-drawing mode. Those readings do not match what the plate weld code does with the value.

The problem is naming, not logic. Because the same value appears under four names, a maintainer following it from a sleeve or joint builder into the weld rules would reasonably think it does something different in each place. I plan to use one name, approximateEstimate (approximateEstimateFlg or ApproximateEstimateFlg where a file's existing style adds a suffix). In the doc comments I will describe it as 概算計算フラグ, true：概算, matching how the plate weld logic treats it. This is probably the same value that FillChartData passes down to BuildPlateWeldCharts, but I will confirm that by following the calls before renaming, so I do not merge two flags that really are separate.

I considered keeping isHalf and only adding a comment. I decided against it because the comments inside the method already talk about being "under isHalf" for effects that are not halving, and the other builders would still use their own names. I also considered renaming the flag to describe one effect, such as excluding tabs, but that repeats the same mistake. A name that states the purpose, the estimate mode, covers every rule that depends on it. Any new rule added later will fit under it too.

The edge cases are about keeping behaviour exactly the same. Every condition has to keep its polarity: `!isHalf` becomes `!approximateEstimate`, and `if (isHalf)` becomes `if (approximateEstimate)`. The comments mentioning the flag need updating, but their substance stays. The note that side-plate lengths are on "the same half or full basis" stays, and so does the statement that the backing-plate weld is halved, because the multiply by 0.5 remains. I will not touch the weld arithmetic, including the tab additions, the WeldCommon.Get.WeldLen calls and the PLHeight/Length doubling.

Beyond this file, the sleeve builders (BuildSleeveChart, BuildSleevePlateComboChart), the joint builders (BuildJointSupCharts, BuildJointLinkCharts) and CreateEdgeCharts each need their parameter, the argument they pass to FillChartData, and their param doc renamed. FillChartData's own parameter name and the parameter name in Get_WeldLenInfo_Plate also need a look, along with any caller that passes a literal or a differently named local. Since this is a rename of a positional argument, I have to be careful that nothing swaps an argument position along the way.

A test should show that chart and weld output is identical before and after, with the flag both true and false. It should cover a plate that has end tabs and a backing plate, so the tab length is added only when the flag is false and the backing-plate weld is halved only when it is true. It should also cover a case with a web, so the web thickness is subtracted only when the flag is false.